In the GeneralPack page, the list behind the "Sponsoring Activation" section is named after "sharing activation", as are some template loaders whose names don't say which section they serve. This makes the page code hard to follow. The names should match the sections they belong to, and behaviour should stay the same.

In this template's cell code, the tap gesture binds its command to "BindingContext.OnToolSelected". The source of that binding is the page-level list field toolsSharingActivation. The cell's own binding context is the tool item, so the command has to come from that element's BindingContext. The field is created from "ToolsSponsorActivation", gets the SponsorActivationTemplate, and sits under the TxtSponsoringActivation label, so its name is simply wrong. I'm renaming it to toolsSponsorActivation in every place it appears: the field declaration, the name-scope registration using nameof, the construction and parentValues setup, the grid insertion, and this binding source.

A textual rename is better than adding a second alias, because a stale reference would no longer compile. This binding is one such reference, and it has to follow or the build breaks. In the same pass I'm also giving the loaders section names: LoadWhyLanveFenTemplate, LoadSalesTemplate and CreateServicingCell. A test should confirm that tapping a sponsor-activation row still runs OnToolSelected with the tapped item as the parameter.